The required-fields service no longer lines up with the rest of the app. Edit components such as the address and employer editors call SetRequiredFields with the customer's company id first. The service method takes no company id, though. Its switch also uses RequiredFieldsForm member names (Address, BankingInfo, Credits and so on) that the enum and the callers do not use. The form values are being renamed after the model each one loads. The service should accept the same arguments its callers pass, recognise every renamed form, and keep filling the matching property. Then the components build and their required-field rules load again.

Today SetRequiredFields takes a form, a group and an optional cancellation token. It switches on RequiredFieldsForm and, for each form, asks systemProvider.GetFormRequiredFields for the matching model type. It stores the result in a property of the same name, such as AddressRequiredFields or CallsRequiredFields. The appointments branch does extra work after loading: it collects properties from Customer and AppointmentsRequiredFields to enforce notes. According to the summary, an unlisted form throws ArgumentException. The switch labels are short names like GeneralInformation, Phone, BankingInfo, Employment, Credits, Vehicles, VariousCommentsReason and AdditionalInfo.

The callers have moved on. The address editor calls SetRequiredFields with customer.CompanyId, RequiredFieldsForm.AddressRequiredFields and RequiredFieldsGroup.Address. The employer editor passes activeEmployer.CompanyId and EmploymentInformationRequiredFields. The enum members are being renamed to the model type names, and the callers already pass a company id as the first argument. The service matches neither, so it and its callers cannot compile together.

I will add a leading uint companyId parameter so the signature matches what callers send. Then I will relabel every case with the new member names: GeneralInformationRequiredFields, AddressRequiredFields, PhoneRequiredFields, IdentificationRequiredFields, BankAccountRequiredFields, EmploymentInformationRequiredFields, CreditCardsRequiredFields, VehicleRequiredFields, CallsRequiredFields, AppointmentsRequiredFields, ConductorsRequiredFields, VariousCommentsAndReasonsRequiredFields, AdditionalInformationRequiredFields and PersonalPropertyRequiredFields. Now every label names exactly the property it fills, which makes a wrong pairing easy to spot. I considered the opposite fix: keep the old short names and change the callers back. The enum rename is shared with other files, though, and the callers already use the long names, so aligning the service is the smaller and consistent step.

The provider's GetFormRequiredFields is changing at the same time. It drops its own companyId parameter and takes only form, group and token. So the provider calls inside the switch stay exactly as they are, and the new companyId is not passed on. I need a look at whether company scoping is meant to happen inside the provider or somewhere else. The bodies of each case and the appointments notes logic do not change. The appointments branch still has to run after AppointmentsRequiredFields is assigned.

Other work has to go with this. ISystemRequiredFieldsService must declare the same signature, or the class no longer implements it. I still need to check that declaration. Any other caller of SetRequiredFields that uses the old enum names or omits the company id must be updated too. Editors for phone, identification, banking, vehicles, calls, appointments and the rest probably do. The employer editor starts the call as a task and reads the result from the service property later. That still works, because the method still assigns the property before completing. If any code stores or compares RequiredFieldsForm values by name, the rename could affect it. Numeric values might matter as well if the enum's underlying numbers shift. Both need checking on the enum side.

A test should call SetRequiredFields once for each renamed form against a stub provider. It should assert that only the matching property is populated, with the type requested. A second check should pass an enum value not handled by the switch and confirm ArgumentException. For appointments, the test should confirm the notes-enforcement setup still runs after loading. Finally, the test should pass different company ids and confirm that the form chosen and the provider call stay the same.